No test today covers what happens when the app starts with a saved session. A stored, valid token should be accepted and keep the same account and token. A stale or bad token should be refused as wrong credentials. This pins down restart behaviour for users who stay logged in.

The test class already drives AccountManager through registration, confirmation and AuthorizeAsync. Nothing checks the path where a new AccountManager is built with a previously saved AccountContext and then calls SetCookieAsync, which is what a restarted client probably does. I want to cover both outcomes in one test. First I log in normally and capture manager.AccountContext. Then I build a fresh AccountManager with a new Guid and an empty string, passing a copy of that context. SetCookieAsync should return WebApiConnectionResult.Ok, and the AccountID and Token in the resulting context should match the stored ones.

For the refusal case I keep the same account, user name and expiration but swap the token for a junk value. The expected result is WrongCredentials, not a generic failure. I copy the context into new objects instead of reusing the stored instance, so the two managers don't share mutable state. Both managers are disposed with using. I keep the test to this one file.